Rewriting a filter like `keys.Any(...) == true` into a plain `Any` call also rewrites `keys.Any(...) != true`, which silently flips the filter and returns the wrong rows. Only equality comparisons should be simplified. Any-comparisons nested inside the rewritten call should be simplified too.

Right now `VisitBinary` checks whether the left side of the binary node is a `MethodCallExpression` whose method is named `Any`. If so, it returns that call in place of the whole comparison. The operator is never checked, so `!=` is treated like `==` and the negation is lost. The call is also returned as is, without being visited. Any binary `Any` comparison inside its arguments, such as in the predicate lambda, is probably left unconverted.

I add a `node.NodeType == ExpressionType.Equal` guard and return `Visit(possibleAnyMethodCall)` so the subtree keeps being rewritten. Every other node falls through to `base.VisitBinary`. The name-only match stays, and I update the comment to stop saying the operator is ignored.

A test should check two things. `Where(r => keys.Any(k => k == r.Id) == true)` after `ConvertBinaryAnyToUnary` should contain no "True" and return ids 1 and 3. The `!= true` form should still return only id 2.